The stream reassembly tests build their login frame with their own private helper, which has drifted from the one in the XML message tests. That one now passes the extra login arguments (a false flag and "HASH1"). Both suites should frame exactly the same login message so the reassembly tests exercise the real wire format.

StreamAndChunkTests keeps its own private LoginFrame that calls LoginReq.Init with only the endpoints, "alice" and "secret". XmlMessageTests has a helper of the same name that passes two more arguments, false and "HASH1". So the frames these tests split and reassemble in PendingBufferReassemblesSplitFrame probably differ from the frames the J1 tests treat as canonical. The copy goes stale every time the login request shape changes. I could update the copy's Init call, but that keeps two definitions that will drift again.

Instead I'll remove the local helper and call XmlMessageTests.LoginFrame directly. For that to compile, the helper in XmlMessageTests has to become internal instead of private. As long as both classes compile into the same assembly, internal access is enough. The split offsets (5, 20, then the rest plus 7 bytes of the next frame) assume the frame is longer than 25 bytes. The fuller login frame should still meet that, but it's worth a glance. The test should keep proving that the pending buffer yields one complete frame and holds the leftover bytes of the next.